With the project now under the SAngler namespace, this form class still carries leftover declarations. One is a range-selection zoom info struct that nothing uses. The other is a `components` container field that probably collides with or duplicates the designer's. The form should build cleanly and behave exactly as before.

The form declares a private struct, stChartAreaInfo, that holds a zoom-out flag and two PointF pixel positions for the average and difference chart areas. It also declares a private IContainer named components alongside the other control fields. I need to search the project for any use of stChartAreaInfo, m_bZoomOut, AXIS_POS_AVE or AXIS_POS_SUB. If there are none, the struct is dead weight and can simply go. I could wire it into the zoom handling, but nothing calls for that, and keeping an unused type only invites confusion.

The components field needs more care. Windows Forms normally declares it in the designer partial, where Dispose and InitializeComponent use it. If the designer file already declares it, a second declaration here is probably a conflict. If it does not, deleting this one would break Dispose. So I have to check where components is declared and used before I delete it. The check afterwards is that the project compiles, and that the form opens, zooms and closes and disposes without errors.